When several mullions are selected and the bilateral seal is switched on from the mullion menu, each mullion should keep its own other settings. A plain mullion must not become reinforced to the bottom just because another selected mullion is.

The existing test selects one mullion, checks ceBilateralSeal in MullionMenu, and expects IsBilateralSeal to be set and the mullion to run from 0 to 1200. It never covers a mixed selection. My guess is that the menu may write its whole state, including the backer-to-bottom flag, onto every selected mullion when one box changes. I still need to look at how it applies edits. The fix should push only the property that actually changed, not copy one mullion's settings onto the rest.

To pin this down, I am adding a second mullion at (1100, 500) to the same frame. I set IsBackerMullionBottom on it and select it alongside the first. After the seal is checked, the first mullion must still have IsBackerMullionBottom false. It must also still be sealed and run through the frame bars to the outer edges.